Several source files, including this VelnoRo one, import many namespaces they never use. Some of those namespaces are probably missing from the build where these files now have to compile with a test project. Trim the imports so the code builds cleanly and Joint scripts can be tested.

This file imports a long list of namespaces: Chimp.Core.NPCS, Particle, Scripts, UI, User, Network, Galaxies, Vehicles and Construct, plus Chimp.Lib and Chimp.MirrorMundi.Core. The code itself seems to need only System, Chimp.Core, Actors, PostFX, Physics and the OpenTK namespaces. Sibling files have the same problem with ChimpEngine and Chimp.Core.Player. Any import whose namespace no longer resolves is a hard compile error, so the whole assembly fails even though nothing uses it. I could restore those assemblies or add empty placeholder namespaces, but that keeps dead coupling alive. Dropping the unused imports is the honest fix.

The risk is removing one that is actually used. For a type name or an extension method, the compiler reports it, so I will rebuild after each file. The other files listed need the same trimming. The new JointTests check should pin the result. It writes a script, parses it, runs Produce and Play, then expects ChimpApp.CurState to be of type "Hello.Hello" with Count equal to 42.